CheckBoxTemplate is hard to read and easy to break. Its constructor takes currentTable, recordID and recordName, but it stores them crosswise in fields with different names: currentTable goes into recordName, recordID into caption, and recordName into recordID. A comment has to warn readers about this. Anyone editing InstantiateIn can easily pick the wrong value for the checkbox ID, text, CSS class or attributes. I want each value kept under its own name, with the rendered checkbox staying exactly as it is now.

Right now the constructor writes currentTable into the field named recordName, recordID into caption, and recordName into recordID. InstantiateIn reads those fields back. So the checkbox ID and the first added attribute are built from the table name and the record ID. The Text shows the record name. The CssClass is the table name, and the second attribute carries the record ID. The output is right, but only because two wrong mappings cancel each other out. The doc comment that explains the crossing is the only thing protecting the next reader.

My plan is to drop the caption field, add a currentTable field, and store each constructor argument in the field that shares its name. Then I change every read in InstantiateIn so it names the value it really wants. cb.ID and the first attribute use currentTable and recordID. Text uses recordName. CssClass uses currentTable. The second attribute uses recordID. The crosswise comment goes away, and the comment on ID uniqueness should name currentTable and recordID. I am not renaming the constructor parameters, because callers pass arguments by position and the parameter names are already the right ones. The StringTable.ResolveString lookups stay exactly as they are, with the same arguments in the same places.

This is a pure refactor, so nothing should look different on the page. A test should build the template with distinct values for table, ID and name, then call InstantiateIn on a container. It should check that the CheckBox gets the same ID, Text, CssClass, Checked state and attribute values that the current code produces. Because all three strings are distinct, any slot that got swapped would show up.